The comment above the cull-bounds expansion on the forming mesh misstates how big the cull volume gets. It claims a 4 m wall culls as a 36 m box. Anyone tuning the pop-in margin needs the comment to match what the code really does.

The code copies `mesh.bounds` and calls `bounds.Expand(new Vector3(16f, 25f, 16f))` before assigning the result to `forming.bounds`. Unity's `Bounds.Expand` adds the given amount to the size, so the extents grow by only half of it on each side. A 4 m wide wall therefore becomes a 20 m wide box, not 36 m. The current comment reads the values as extent growth, which doubles the margin, and so it misleads anyone judging whether sections can fly outside the cull volume and pop. The vertical figure has the same error: size grows by 25 m in total, about 12.5 m above and 12.5 m below.

I could instead change the vector to 32/50/32 so the 36 m claim becomes true. Nothing tells me the present margin is too small, though, and changing the cull volume changes runtime behaviour for what is really a documentation error. So I keep the numbers and rewrite the comment to say "size, half on each side" with the correct 20 m example. Behaviour is unchanged. If a test is wanted, it should check that `forming.bounds.size` equals `mesh.bounds.size` plus (16, 25, 16).